The config storage service types the crosstalk and proportion calibration file names as literal strings. The calibration helper already defines these names. Two copies can drift apart, so that the storage reads or writes a different file than the rest of the calibration code expects. There should be one source for these names.

GetCrosstalkFile and GetFlrProportionFile each call GetFile with the serial number turned into a folder name by FileHelper.AsFileName. The file name is a literal: "crosstalk.json" or "proportion.json". CalibrationParameterHelper probably already exposes CrosstalkFileName and ProportionFileName. I want to point both methods at those instead of keeping a second copy. I considered a local constant in this class, but that still leaves two definitions. Reusing the helper's values means a rename touches one place.

Before switching, I need to confirm the helper's values match the current literals exactly, including case and extension. If they differ, existing calibration files under each serial folder would stop being found, and a fresh default would probably be written next to them. No other file needs to change. A test should pin down that both getters resolve to the same path as before for a given serial number, so calibration data already on disk keeps loading.